When a TMG project is imported, the person flags it defines are dropped. TMG stores each flag's label and column in its own table, and the values sit in extra columns of the people table. Today only the person number, sex, living status and data set come across, so any custom flags a user has set up disappear in the conversion. Each person's flag values should be carried over as attributes named after the flag's label. Flags that apply to every data set should be included as well as those of the data set being loaded, so no user-defined information is silently lost.

Right now Load reads the people table "$" through Read, which calls ReadTable with a class-driven record. That record only knows the four attributed columns on TmgPersonRow: PER_NO, SEX, LIVING and DSID. Rows are then filtered by data set. The flag values live in other columns of that same table. Which columns they are is known only at run time, from table "_C", whose rows give FLAGNAME, FLAGFIELD and DSID. Attributes on the row class can't describe columns that differ from project to project, and that is why the flags get lost.

My plan is to read "_C" first into a new flag row type. I keep a flag when its DSID matches the one requested, when all data sets are loaded (dsid 0), or when its own DSID is 0, which I take to mean it applies everywhere. Each flag becomes a ClassColumn on its FLAGFIELD. Its index runs on from TmgPersonRow.FirstFlagIndex and its name is the flag's label. ReadTable gets an optional extraColumns argument that it passes to XBaseRecordFromClass, so every other caller is unaffected. Hard-coding known flag fields would be an alternative, but TMG lets users define their own, so the column list has to come from the data.

On the person row, LoadValues walks the fields from FirstFlagIndex onward and stores each value in a Flags dictionary keyed by field name. Because the extra column is named with the flag's label, that key is the label. PersonConverter then copies each entry into person.Attributes. I still need to check that XBaseRecordFromClass takes the extra-columns parameter and that the name given to a ClassColumn really becomes the field's Name. Two flags with the same label would collide in the dictionary, and only the last value would be kept. A FLAGFIELD that doesn't exist in "$" needs a look too, since it may make the reader throw.

A test should load a small project with a "_C" table that holds one flag for the requested data set, one with DSID 0 and one for a different data set. It should check that each person gets attributes for the first two, keyed by label and holding the column's value, and gets nothing for the third. Passing dsid 0 should bring in all three.